The red "damaged" flash and the magenta "poisoned" flash only work if every pool registration for MonsterDamaged also remembers to attach a disabled colour tween to the object. Forgetting that step quietly breaks the flash. Registering a flash variant should only need its colour.

Today each MonsterDamaged registration, "MonsterDamaged" here and "MonsterPoisoned" elsewhere, sets `d.to` and also adds a TweenColor to the game object, disabled. The comment explains why: MonsterDamaged keeps its flash tween in MyTcolor, and OnDisable turns it off. So a detail of how the component works has leaked into every factory lambda and is copied in two places. I could pull the two lines into a shared setup helper. That still leaves the requirement outside the component, though. I would rather have MonsterDamaged get or create its own TweenColor, so both registrations shrink to setting the colour.

The component side needs care because pooled objects are reused. It must not add a second TweenColor on each reuse. The tween must still start disabled, and OnDisable must still shut it off. MonsterDisabled gets no extra component in its registration, so it is probably unaffected, but that is worth checking. A test should take an object from each registration and run the flash toward its `to` colour. It should recycle the object and confirm there is exactly one TweenColor, which is off once the effect is disabled.